Several methods build a value, put it in a local variable used only once, and then return that variable straight away. This adds noise and trips the "unnecessary assignment before return" code-style diagnostic. The code should return these values directly, with no change in behaviour.

In this file, GetEntityForStab creates a Circle from the offset X and Y and a radius, stores it in crv, and returns it. Likewise, the degree == 1 branch of the curve conversion creates a Polyline2D from lwVertexes, stores it in plyline, and returns it. Neither local is read again, carries a useful name, or gets a breakpoint-worthy step in between. So I inline each constructor into its return. The same pattern occurs in the overriding GetEntityForStab that returns a Point, in the property that builds the processings.json path, in the bounding-box helper, and in a join where curve2 only aliases tempCurveForCheck. I clean those up at the same time so the style stays consistent.

There are no edge cases, because evaluation order and the objects returned stay identical. The existing comment about dropping Z stays, since it still describes the Circle construction. No new tests are needed. Existing export tests should still produce the same entities, which confirms the behaviour is unchanged.